The data-access class for the SOLLAZO_Reassigned table is harder to read than it should be. The approve method writes the literal 1 into rd_state, so a reader cannot tell which reassignment state it means, while the reject method already uses the named state. Variable names like a generic string list in the insert builder, or a parameter named as if it held a different id, mislead readers, and there are needless temporaries and casts. Tidy this class so its intent is clear, without changing the SQL it produces or its results.

Right now the approve path builds "Update SOLLAZO_Reassigned Set rd_state=@rd_state Where rd_id=@rd_id" and sets the state parameter's Value to the bare integer 1. A few methods further down, Rejected sets its state parameter to ReassignedState.WEI_TONG_GUO, so the class already has a named set of states, and the approve path is the odd one out. Anyone reading it has to know or guess that 1 means "passed". The fix I want is to express that value as (int)ReassignedState.TONG_GUO. I still need to confirm in the enum that TONG_GUO is in fact 1; if it is not, this stops being a pure readability change and becomes a behaviour change, which is not what I intend here. I keep the explicit int cast because the parameter is declared SqlDbType.Int and the value then stays a plain integer, exactly as it is today.

The Add method collects the names of the assigned columns in a list called str and then uses that same list twice: once joined with commas for the column list, and once in a loop to emit the matching @-prefixed placeholders. The name str says nothing about that double role. Renaming it to columns makes it obvious that the insert's column list and its VALUES list come from one source and so always line up. The order of the IsAssignment checks stays the same, so the generated INSERT text and the parameter order do not change.

In Rejected, the id parameter is named Pcid, which suggests some other id rather than rd_id. I rename it to Pid and update its two uses, the Value assignment and the ExecuteNonQuery call. The SQL text, the argument order (state first, then id) and the rest of the method stay as they are. I am deliberately leaving the enum-valued Pstate.Value alone in this pass, since changing how it is passed is outside a readability cleanup.

Then the small things. GetAllColumn assigns a constant string to a local and returns it, and CursorPageingQuery assigns the result of CursorPageInfo to a local and returns it. Both can return the expression directly; the out parameters still flow through unchanged. In the update method, the where-clause parameter is built with rd_idParam((object)model.rd_id). The cast is redundant if rd_idParam takes an object, because boxing happens implicitly. I should check that there is not a second overload of rd_idParam that a strongly typed argument would now bind to. If there is just the one, dropping the cast changes nothing.

I am not tempted to go further here, for example collapsing the repeated IsAssignment blocks into a loop or a table-driven approach. That would touch far more code for a readability goal and would make it harder to check that the generated SQL is still the same. Keeping to renames, inlining, and naming a magic number means each edit can be checked on its own.

For testing, the things that need pinning down are the outputs rather than the internals. Add with a subset of assigned fields should still produce an INSERT whose columns and @placeholders match one-for-one, in the same order. Approving a row should still leave rd_state at the same stored value as before, which is the check that TONG_GUO matches 1. Rejected should still update only the targeted rd_id. GetAllColumn should still return the same column string.